When a hand ends at a table that has other players, the auto-start countdown should start. When the player sits alone, the game settings dialog should close instead. After leaving a table, the table list should again show the rooms of the channel the player chose. These behaviours need to be reliable so the player can join the next table and the next hand can start.

Once a hand's end is shown, a game's controller sends NetworkService.IngameService.EndOneGamePhase. The game scene has to react in two ways: at an empty table it closes DialogGameSetting, and at a table with players it turns on _autoStartTimer on GameSceneViewController. How the scene handles this today still needs a look. One cause sits in LobbyController.OnGetChannelList. Coming back from a table asks for the channel list again, and the handler replaces ListChannelData outright. That drops CurrentChannel, while the room list for that channel may still be on its way. So the lobby probably stops showing that channel's rooms, and the next table can't be joined. I keep the earlier CurrentChannel and pass its ChannelId and ChannelLevel to the new list's SetChannelLevel. Skipping the second request would keep a stale list, so I keep the refetch. On the first load, ListChannelData or its CurrentChannel can be null, and then nothing is carried over.

The test joins the 0/4 table and waits for the settings dialog's right button. It sends the end of a hand and expects the dialog to close. Then it goes back and waits for twelve room lines. It joins a 2/4 table and checks that the countdown is off until the hand ends and on afterwards.